The cable-line reference types (the reference book, cable marks and sizes, line planner, trench segments, occupancies, sections, pair places) are still reached through the old CoreLabels container. They have nothing to do with labels, so the name misleads anyone looking for the cable-line model. The plugin code should refer to them under the cable-line namespace of the core library, in the line editor window, cable layout, row generation and trench tables alike. Behaviour must not change at all: the same choices, the same sizes and the same computed rows.

The line editor window holds a reference book in `_rf`, typed as `CoreLabels.KlReference`. When the head mark changes, it asks that book for a `CoreLabels.CableMark` and fills the section combo from the mark's `Sizes`, projected through `CoreLabels.CableSize.SectionMm2`. `ToMarkChoice` and `MatchesHead` also take a `CoreLabels.CableMark`. Elsewhere in the plugin the same types are written out in full as `Ixdavel.Core.CoreLabels.*`: `CableLayout.Reference`, `AddCableRows` with `CableLinePlanner.SlackPercent` and `Joints`, the TkSection and TrenchSegment helpers, and `ResolvePartner` with `PairPlace`. These are cable-line domain types sitting in a label-named container. The core now exposes them under `Ixdavel.Core.Kl`, so every consumer has to switch over together, or the build breaks.

In this window I am writing the fully qualified `Ixdavel.Core.Kl.X` at each spot rather than adding a using directive or alias. That matches how the other consumers already spell these types. It also avoids ambiguity with local names such as `KlLineRecord` and the `KlWindowBase` members. A shorter alias would be tidier. However, a mismatch with the other files would be more confusing than the extra length.

I must leave the logic alone. That covers the `_loading` guard around the refresh, the fallback to `_l.HeadCores` when nothing is selected, and the fallback to `Items[0]` when no core choice matches. It also covers the null mark path, where `sizes` stays null and the wanted section is kept, and the mark choice text built from `StringTable`. Member names such as `Sizes`, `SectionMm2`, `Mark`, `Cable`, `Size`, `ConstructionLengthM` and `Norms` must exist under the new namespace with the same meaning. I still need to check that the core really defines them there. I also need to find any remaining `CoreLabels` references in the files not touched here, since a leftover will show up as a compile error.

Because this is a pure move, the compiler is the main check. Beyond that, a test should show three things. The section list for a known mark still comes from its sizes. An unknown mark still keeps only the wanted section. `AddCableRows` still counts the same joints for a line with a known construction length and the same slack percent.